Daily bars saved through the SQLite quote store for a symbol made of letters and digits do not reliably come back with the prices they were saved with when the thread runs under a culture that uses a comma as the decimal separator, such as German. Open, high, low, close and turnover must round-trip exactly, and the stored record count must stay correct, whatever the machine's regional settings. Otherwise users on such systems silently get wrong or missing history.

The existing test here only checks what GetSaveGoodsQuoteInfo reports for a symbol: a record count of 5 and the start and end days. Nothing covers how decimal prices survive a write and read through DatabaseAccess when the current culture is not invariant. I suspect the data layer builds or reads its values with culture-sensitive number formatting, so that under de-DE 10.5 becomes "10,5". That would break the statement, split the value, or parse back wrong. I still need to confirm exactly where this happens in InsertOrUpdateCycle and GetHistoryCycle. The fix belongs there, using invariant formatting or bound parameters instead of depending on the thread culture. A test should hold it in place.

The test uses its own symbol, ABCDALT02, so it does not collide with data from the other test. It makes sure the DB directory exists, then calls GetSaveGoodsQuoteInfo first, since that call creates the bar table when it is missing. Only then does it switch CurrentCulture to de-DE. It restores the old culture in a finally block so other tests are not affected.

The values are chosen to have fractional parts: 10.5, 12.25, 9.75, 11.5 and 1000.5 as turnover. A comma-versus-dot mistake cannot hide behind whole numbers. The test pins three things: InsertOrUpdateCycle returns Success, GetHistoryCycle with MinValue bounds returns exactly one bar whose five decimals match, and RecordCount is 1. The count check catches a write that silently produces extra or broken rows.